The text property cell renderer is never picked up by Xamarin.Forms, so text property cells don't get their custom Android rendering. Its copy action also goes straight through `Clipboard.SetText`. The cell should render as designed, and copying its default value should use the app's shared clipboard handling.

Right now `TextPropertyCellRenderer` is only a class deriving from `CellRenderer`. No `ExportRenderer` attribute ties it to `TextPropertyCell`, so Forms probably falls back to a stock cell renderer. When `canCopy` is true, the copy path calls `Clipboard.SetText` with the cell's `DefaultValueText`. I'll add an assembly-level `ExportRenderer` mapping `MelteNex.XF.Views.Cells.TextPropertyCell` to this renderer. The same registration is going onto the other Android renderers, such as `BoolPropertyCellRenderer`, the table view renderers, the entry and editor renderers, and the FAB renderer, so registration stays in one consistent style.

For copying, I'll route through `ClipboardService().CopyText` from the `MelteNex.XF.Android` namespace. That needs a using for that namespace, which the attribute's unqualified `typeof(TextPropertyCellRenderer)` does not need, since the class is declared outside any namespace. I still need to check how `ClipboardService` behaves with null or empty text. A test should confirm that a `TextPropertyCell` resolves to this renderer and that a copy places `DefaultValueText` on the clipboard.